When several long texts are shown in a row through the big confirm popup, each call takes over the same preloaded popup at once. The later text overwrites the earlier one before the player can read it. For example, technical help shows progress and then one answer per friend. Each text should wait until the one before it is closed.

Right now ShowPopup fetches the preloaded BigConfirmPopup, sets Header.text and calls StartAnimation immediately. Every call reuses that same instance, so a second call replaces the header while the first message is still up. With technical help listing progress and then one friend answer after another, only the last text survives. GuiBase already has AddPopupQueue, which probably runs a delegate once the popups ahead of it have closed. Wrapping the existing fetch, set-text and animate steps in such a delegate gives ordering without adding any queue logic inside this class. Tracking a pending list here myself would duplicate that queue and would not coordinate with other popup types. One thing to keep in mind is that the delegate captures `text`, so each queued entry keeps its own string.

The test should open technical help with two friends. It first closes the SmallItemPopup that is ahead in the queue and advances the loop. Then it checks that the progress text comes first, then Ann's answer after a close, then Bob's after another close. After the final close, no popups should remain shown. Other callers of ShowPopup that expect the text to appear synchronously still need a look.